When a message definition is loaded, it becomes visible in the shared message map before its item body is parsed. Other threads can fetch a half-built message, and a body that fails to parse still leaves an entry behind. Only fully built messages should be registered.

Right now the loader builds a secsMessage, sets NeedReply and Description, and adds it to messageMap under a lock. Only after that does it parse valueStr2 through SecsItemHelper.FromSmlToSecsItem, or fall back to an empty SecsItem. So for a short time any thread reading the map can get a message with no Item yet. If the SML conversion throws, the catch block runs but the incomplete message stays registered under its Name. The fix is to move the locked Add below the if/else that assigns Item. Wrapping the parse in the same lock would also work, but it holds the lock for longer and still leaves a bad entry behind when parsing fails.

Once the Add comes last, a parse failure leaves nothing in the map. A duplicate Name makes Add throw, and that goes to the same catch block as before. A test should feed a definition with malformed SML and check that its name is not in messageMap. It should also check that a valid definition, and one with an empty valueStr2, are registered with a non-null Item.